The text-driven host for the game has two gaps. When the game quits itself through Application.Quit, for example from the exit button, the session keeps running and keeps reading commands as if the app were still open. After a click causes a quit, it also keeps stepping the engine. Separately, during play, "show" lists only scene objects and says nothing about the 3D play field. That field is what a player actually watches: the falling shapes and the blocks raised in the gates. A driver or test cannot see which gate a shape is over or how high it is.

Right now the command loop's handler always returns true after a command, whether it succeeded or threw. The only way to end the session is presumably the quit command. The click handler sends OnClick and then always calls EngineHost.Step(). If that OnClick made the game call Application.Quit, the host goes on as if nothing happened: it steps a game that has asked to close and then waits for more input. A real app would be gone by then.

The fix is to check Application.QuitRequested after each command, store it in HasQuit, and return !HasQuit so the caller stops reading. In Click, I skip the EngineHost.Step() when a quit has been requested. Reading the flag after the command, instead of special-casing the exit button, covers every path that reaches Application.Quit. The test harness exposes HasQuit from the session, so the exit test can assert both that the start reads no more input and that DMGameManager.Instance is null after its OnApplicationQuit. That teardown probably happens somewhere in the quit path outside this file, so it still needs a look.

For the play field, "show" gets a new section when gameSceneState is HomeToPlay or Play. It goes through the PlayFallingObject children of DM3DContainer's playFallingObjContainer and skips shapes that are blocked, have no Rigidbody, or are kinematic. Those are not falling. For each remaining shape it picks the gate in DMPlayManager.arrBlockContainer whose x is nearest. That matches how the screen reads and avoids needing gate widths. The height is the shape's y minus that gate's y, formatted "0.0" with the invariant culture so output doesn't depend on locale. On ties the lower index wins, because the comparison is strict. After the shapes it prints each container's turnOnDoorCount as "blocks raised in gates 0-4".

The play test should pin the exact shape line, computing gate and height the same way the host does. After pressing the gate it should check that exactly that gate reads 1 and the others read 0.